The service grants "Authenticated Users" full control of the log file even though it is only meant to open the file for troubleshooting. The file-permission helper ignores the rights it is asked to grant. The mail sender logs in with a fixed literal password instead of one from configuration. The log file should get only the access that is requested, and the mail password should come from a PASSWORD app setting.

AddFileSecurity takes the account, the rights and the access type, but inside it sets Rights to FileSystemRights.FullControl no matter what the caller passes. Its summary also still says it allows complete permission for all users. The one caller I'm looking at, just before it checks whether the file exists and goes on to delete it, passes FullControl for "Authenticated Users" anyway. So fixing only the helper would change nothing in practice. I'll make the helper use the passed-in rights, reword the summary to say it grants the given rights, and have that caller ask for FileSystemRights.Read, since reading is all troubleshooting needs. The inheritance and propagation flags and the AccessControlType handling stay as they are. Any other callers of AddFileSecurity probably relied on the silent FullControl, so they need a look to confirm they still get what they need.

In the SMTP branch, the NetworkCredential is built from the FROM setting and the literal "password". I'll read ConfigurationManager.AppSettings["PASSWORD"] instead. Unlike FROM, I won't call ToString on it, so a missing key gives a null password rather than an exception. Deployments will need the key added to their config. A test should check that the log file's ACL gives Authenticated Users Read rather than FullControl, and that mail still goes out through the port-25 path once PASSWORD is set.